On the multi-public-expense version of form 10 (帳票様式第十複数公費2作成), the second page comes out incomplete. The certification-day field (認定日付) and the certification-validity start field (認定有効開始日から) print correctly on the first page. On the later pass, though, they never appear on that page's rows. Instead they overwrite the first page's rows. Each page should carry these two fields for its own rows, the same way the other fields on the form already do. Until then the printed statement for the additional public-expense payer is missing data and has to be corrected by hand.

The routine loops with an index `i` over the pages of this multi-public-expense sheet, and for each grid row `gyo` it fills a line of the worksheet. The certification fields from `DataGridView2` column 4 go to worksheet columns 65 and 68, and column 5 goes to columns 71 through 86. These are all written to row `23 + gyo` with no dependence on `i`. So on every pass after the first, the values land on the first page's rows again. The first page gets rewritten and the later page stays blank in those boxes.

The cause is a missing page offset. The form repeats vertically. The neighbouring modules for form 10 with three payers and form 9 with three payers place each page 58 rows further down. The service-certificate module uses 62 for its own layout. I take 58 to be the page height for this form 10 template as well. The fix is to add `(i - 1) * 58` to the row in every one of these writes, so that pass 1 is unchanged and pass 2 starts 58 rows lower.

I considered some alternatives. I could switch the active sheet per pass or copy the first page block afterward, but nothing in this routine points that way. The sibling modules solve the same defect with a row offset. Keeping the same expression shape keeps all the modules consistent and easy to compare. I apply it to every write in these blocks, not just the value-bearing ones. That includes the `Else` branches that clear the boxes for DBNull, and the explicit blanking in the shorter-length cases. Otherwise a later page could keep stale content, or a clear could hit the wrong page.

Edge cases stay as they are. A two-character day fills 65 and 68, and a single character fills only 68. The column 5 value is right-aligned across the six boxes for lengths 6 down to 2. A leading "0" is blanked in column 71 for six characters and in column 80 for three. Only the row moves. Lengths outside those cases still write nothing, as before. The fields from column 6 onward need a check of their own. If they already carry the `(i - 1) * 58` offset, these two fields were the odd ones out. If they do not, they have the same bug and should be fixed together.

I should also confirm that 58 matches this template's page spacing. If the other page-dependent writes in this routine already use that offset, that settles it. The other form modules show this pattern had been missed in several places, so a quick search for remaining `23 + gyo` writes without the offset is worthwhile.

A test should generate the sheet for a case with two public-expense payers. It should use a row with a two-digit certification day and a six-digit start value with a leading zero, plus a row with a three-digit value starting with "0" and a DBNull row. After generation, check that rows `23 + gyo` and `23 + gyo + 58` each hold the expected digits and blanks in columns 65 to 86. Also check that the first page's values are not overwritten by the second pass.